The gunny-bag tests cover only one happy path, receiving 500 bags, and the seeded society record doesn't look like a real Durg society. There is no coverage for rejected receipts, for entering or editing opening stock, for issuing bags, for seepage bags received against paddy, for saving remaining bags, or for printing the pawati receipts. Each of these workflows moves stock or produces a slip that farmers and centres rely on. The tests should walk through each form the way an operator would and check the saved rows, the stock changes, the messages shown and the printed report.

Right now the fixture seeds Initial through a single INSERT … SELECT … WHERE NOT EXISTS with a made-up district 41 society. The only test receives 500 bags under DM number "DM-R1" and checks BagNew and commodity 19's stock. Ctl finds a control by name through Controls.Find. That misses controls that aren't parented to the form at that moment. I'm changing Ctl to read the designer field by reflection with BindingFlags, which returns the control wherever it sits. Because it goes through the field and not the control tree, it can also reach crystalReportViewer1 on report forms.

The seed moves to a count check followed by a plain insert of a Durg record: district 42, society 420023, PC 42002302, LinkingAccount 1001. The pawati text I expect mentions "गोदाम 42", so the district has to match. A fixed DM number also collides across tests and reruns, since the table keeps rows. I'll add a NewReceipt helper that appends DateTime.Now.Ticks to the DM number, and key the assertions on the receipt number read from txtGRNumber instead of on the DM number. The same thinking leads to a Stock(id) helper, a Report helper that reads the viewer's first child text, and Opened(type), which searches Application.OpenForms for the report window the save pops up.

For receipts, one save should raise both jute stock (07) and jute 2016-17 stock (19). It should store Years 2016 with BagsType JUTEBAGS and print a pawati containing the receipt number. The validation test saves three times: first with no year, then with zero bags, then with centre index 0. It expects exactly the three Hindi messages in that order and no rows whose DM number starts with DM-X1. That pins down the validation order as well as the fact that nothing is persisted.

Opening stock runs through the form's public flagOpeningStockOrReceipt and switchFormView. The test first clears any earlier 'Opening Stock' row, enters 300, then reopens in edit mode. It checks that 300 is loaded back, changes it to 350, and expects stock 04 to end up at its starting value plus 350. That means the edit has to replace the earlier amount, not add to it. It also expects the amended-entry message.

The issue test receives 400 bags first so the stock can cover the issue. It then issues 150 and expects both 07 and 19 to drop by 150, the row to be stored with ToWhereType 1, and an issue pawati. The seepage test needs paddy on hand. It soft-deletes earlier SEEPAGEBAGS rows and inserts a ReceiptOfPaddy row with 20 of mota paddy, which probably sets the allowed bag count. It fires txtBagNew_Leave before saving, because that is probably where the limit is checked. The remaining-bags test soft-deletes MILLERBAGS rows and expects txtRecvNewBags to show the total of the non-deleted JUTEBAGS NoOfBags. It then expects that total saved as commodity 01 in GunnyBagsRemaining.

For the farmer pawati, I set Mill.Application_No to 1, which probably turns on the miller-bag option. I save a once-used miller receipt, then press print once with nothing selected to get the "choose receipt" message, then select the new receipt and check that its number shows up in the farmer pawati viewer. Where these names and viewer texts depend on report forms I can't fully confirm, I still need to check them against the actual forms.